The license container location and the mobile key location cannot be configured through the registry. They should be readable as settings named "LicenseContainerPath" and "MobileKeyPath". When these values are missing, both should fall back to a "Sage" folder under the common application data directory, so installations in non-default locations still work.

The settings table holds RegistryNameValue entries such as InstallationPath, MobileKeyBRIRITORPlus and port. A matching enum names each setting, with members like CHANNEL_PORT, CLIENT_PRODUCTS and BRANCHES. Neither the table nor the enum covers the license container path or the mobile key path, so the code that uses them probably has to hardcode a location. I will add two entries whose DefaultValue is built from Environment.SpecialFolder.CommonApplicationData plus "Sage". Computing the default this way avoids a fixed drive letter. I will also add two enum members. I pin the first one explicitly to 19, which makes the second 20. This keeps the numbers stable if the intervening values shift. I still need to check that the enum value really indexes the table in this order and that BRANCHES ends directly before 19.

The two defaults differ on purpose. The container path ends with Path.DirectorySeparatorChar and the mobile key path does not. Consumers probably append file names in different ways, so I need to look at the callers that will read these settings. Tests should cover several cases. Each enum member must resolve to the right name. A missing registry value must yield the exact default string, including the trailing separator for the container path. An explicit registry value must override the default.